The reader has two problems. First, pressing Stop often does nothing while the phone is connected but not sending anything. The worker only notices a cancellation on loop passes that received data or tried to connect, so it can keep going indefinitely. Stop should end the reader promptly even when the phone is silent.

Second, the reader cannot create its shared memory maps under Mono, so it does not run there at all. It should run on Mono as well as on Windows, and Windows should keep its current access rules on the maps.

In ReadData's loop, one branch reports progress only when something changed and then always does Continue Do. That skips the later progress report and the cancellation check, as the existing comment admits. A phone that stays connected but sends no frames keeps the loop on that branch, and CancelAsync is never observed.

I could duplicate the cancellation handling inside the branch. It is simpler to continue only when worker.CancellationPending is false, so a pending cancel falls through to the check that already exists below. The catch is that the code between the branch and the check then runs once on a pass with no data. I need to confirm that the 52-byte frame handling tolerates that, or that the cancellation check comes before anything that assumes a full frame.

For the maps, the MemoryMappedFileSecurity gets a full-control rule for WindowsIdentity.GetCurrent().User and a read rule for the world SID. Mono has no current user's SID and ignores these rules anyway, so I will add the rules only when Environment.OSVersion.Platform is Win32NT. CreateOrOpen keeps receiving the same mmfs object, empty on Mono.

Tests should cover three things. A phone that sends one frame and then goes quiet should still let Cancel complete with Cancelled set. Frames should reach both the progress reports and the iOSUSBMap and iOSUSBStateMap maps. A refused port should keep reconnecting and still stop on cancel.